Error reporting uses an inconsistent mix of error types and severities: Program, UI and General types, and Minor, Warning and Error levels. Callers should classify failures uniformly under the consolidated error type and the Low/Medium/High scale, so logs and reports read the same everywhere.

In this file, two catch blocks report exceptions through MTError.AddError when errorAction is not None. Both use the type MTErrorObj.ErrorTypes.Program with Severities.Medium and pass GetType().Name as context, then return false. Across the project, calls mix Program, UI and General types. Severities range over Minor, Warning, Error and Medium, and actions include Show, Tell, Report, User, ReLoad and Ignore. The error model is being consolidated to one Error type, a Low/Medium/High severity scale, and a smaller set of actions such as Log and ShowToUser. Any caller that still names an old member probably no longer compiles, or at least no longer classifies errors consistently.

Here the only change is the type, from Program to Error. Severity stays Medium and the passed-through errorAction is untouched, so the None guard still suppresses reporting. Other call sites need their own mapping: Error severity becomes High, and Warning and Minor become Medium or Low. A build is the main check. A test could confirm that a thrown exception yields one error record of type Error at Medium and that the method returns false.